When a client record is saved after editing, the combined height-and-weight value stored with it is not refreshed. If someone changes a client's height or weight, the saved summary goes stale and disagrees with the individual fields. Every save should keep it consistent with the current height and weight.

Before calling clientData.UpdateLocalItemAsync, the save path already normalises derived fields. It formats LMP, DOB and AgreedEDD from their DateTime counterparts as dd/MM/yyyy strings, or sets them to empty when the value is missing. HeightWeight is also a derived value, but it is never recomputed there, so an edited Height or Weight leaves the stored HeightWeight holding whatever was there before. The natural fix is to derive it at the same point, from m_client.Height and m_client.Weight, using a helper named GetHeightWeight. That keeps all derived fields recalculated together just before the local update. The alternative is to patch HeightWeight in each entry control's change handler, which risks missing a path.

I still need to look at how GetHeightWeight handles empty or non-numeric height or weight. It probably should produce an empty string in that case, matching how the date fields handle a missing value. A test should edit height, weight or both, save, and check that HeightWeight reflects the new values. It should also check the case where one or both fields are blank.